The report formatting code doesn't compile. IFormatacao.Tipo holds an int, and the two lookups that look for a line formatting and a field formatting compare it straight to FormatacaoTipos values. Line and field formats need to be found as before, so reports can again apply row-level and per-field formatting once the project builds.

There are two anonymous delegates passed to this._formatacao.Find. One is inside the loop over totallist, where it looks for the line formatting. The other is in GetFormatacao, where it looks for the field formatting. Each one matches on CampoChave against the field's NomeQuery and then compares p.Tipo with a FormatacaoTipos member. Tipo is stored as an int, as the enum's own doc comment says, and C# won't compare an int with an enum without an explicit conversion, so neither predicate compiles. The enum defines Linha = 0 and Campo = 1.

The least invasive fix is to cast the enum member to int at each comparison. I could change Tipo on IFormatacao to the enum type instead, but that would ripple into whatever loads and stores formats, and the int is probably what gets persisted. Casting keeps the stored values as they are, as long as the data already uses 0 for a line and 1 for a field, which I should confirm. A test should build one format of each Tipo for the same CampoChave and check that each lookup returns the correct one. It should also check that a record with an unknown Tipo matches neither.